Mail exported to PDF ignores the PDF settings the user has saved. Whatever paper size, orientation and margins are chosen, every PDF comes out on the converter's default page, which the tests expect to be A4 portrait. Users who set, say, A3 landscape with a one-inch left margin get pages that do not match what they asked for. Their saved paper size, orientation and any margins they filled in should be applied to each exported mail. When no settings are saved, the output should stay exactly as it is today.

Today PDFManager works out the destination path and calls MailConverterXClass.Convert with the mail's EML path, that path and MessageClass.OptionString, and nothing else. The item's p_Params.pdfPageDetails, a PDFSettings carrying Paper_Size, Paper_Orientation and the four margins, is never read. So the converter always falls back to its own defaults. The fix is to turn those settings into page options and add them to the option string passed to Convert.

I will write a small static helper that builds a string of " -ps value -po value -mt … -mb … -ml … -mr …" pairs. It returns an empty string when the settings object is null, so the call stays the same as before in that case. It also skips any field that is null or empty, so a partly filled form only overrides what the user actually set and leaves the rest at the converter default. The margin values are strings that I take to be inches, and I pass them through as they are. I think this is better than parsing them into numbers here, because the converter already reads its option syntax, and checking the values in this class would duplicate that. Values with spaces would break the tokenising. Paper names and numbers should not contain spaces, but that is worth keeping in mind. I need to add a using for TORTEZA.Writer.SysWriterCommon so PDFSettings resolves. The summary comment should mention the page options.

The existing PDF test should become a theory. With no settings, the page should be about 595×842 with text starting near 36 points from the left. With A3, Landscape and a left margin of "1", it should be about 1191×842 with text near 72. The test should check page size and the left edge of the words using PdfPig, and still check the headers and body text.